Two gaps in the plugin manager. Asking DataLoad for CrawlerDataType.ActionMetaData does nothing, so action metadata never reaches the dataset. Loading plugins throws when a plugin .dll ships without its .pdb. Both should work: metadata loads into the dataset, and pdb-less plugins still load.

The DataLoad switch has cases for Actions and ActionMeta but none for ActionMetaData. That value falls through, and actionsDS.ActionMetaData stays empty. The fix is one more case that fills that table through actionsMetaDataTA, in the same way as the other cases. I should check that the adapter and table exist and are set up like the ActionMeta ones.

In plugin scanning, each *.dll's .pdb is read with File.ReadAllBytes with no check. A missing pdb throws FileNotFoundException and aborts initialization, even though symbols are optional. I check File.Exists first and use null when the pdb is missing. I keep it as a per-file check instead of catching exceptions around the whole loop, so real load errors still surface. I still need to confirm that whatever later consumes pluginPdb tolerates null.

Tests should cover two things. DataLoad(ActionMetaData) should return the seeded row. A plugin copied to a directory without its pdb should still initialize and be found by FindNodeInfo.